When the wizard starts a Windows service and the start fails or the service takes too long to reach Running, an exception escapes the background task and breaks the step. Instead, the wizard should carry on and report the service's real status.

Right now, inside Task.Run, I call svc.Start() and then wait up to 10 seconds with WaitForStatus for Running. After the await, svc.Status is read so the wizard can report what actually happened. The comment already says the status is read again whatever the outcome, but the code does not keep that promise. Start throws InvalidOperationException when the service cannot be started, and WaitForStatus throws System.ServiceProcess.TimeoutException when the 10 seconds run out. Either exception comes back through the await and skips the status read.

I am wrapping both calls in one try/catch on SystemException, since both exception types derive from it. I am not catching each type separately. Either way, the status read that follows is what tells the user the outcome, so swallowing the exception here is deliberate. Catching Exception would also hide unrelated bugs, so I am keeping it narrower. A test should pin down that a service that fails to start, or never reaches Running, still leads to the status being read and reported rather than an unhandled exception.